The timeline code reports its two errors, the runaway-loop guard and the unknown timeline id, with codes from `sar.Error`. Every other channel uses the shared `ErrorCodes` catalogue. These two should get stable codes there, so that timeline errors are numbered and filtered the same way as the rest.

`UserTimeline` caps its step loop: once `++loopCount` reaches 1000 it logs on the "timeline" channel and breaks. `UserTimelines.GetTimelineById` logs when a non-empty id is missing from `timelines`. Both pass `sar.Error.TimelineHasTooManySteps` and `sar.Error.TimelineIdInvalid` to `Logger.ErrorCh`. I'm not sure what `sar.Error` is, but it sits outside the `ErrorCodes` class where the other codes live. That class already states its own rule: new codes continue from 93, after `UrlSprite = 92`.

I'll add `TimelineHasTooManySteps = 93` and `TimelineIdInvalid = 94` to `ErrorCodes`, bump the comment to "continue from 95", and point both call sites at them. I'm adding the codes rather than reusing an existing one because each error needs its own number to be filtered on. The messages and the channel stay as they are. I still need to search for other references to `sar.Error` and check whether anything relies on its old numeric values. A test should check that a missing id logs 94, that an empty id logs nothing, and that a timeline of zero-duration repeating steps logs 93 and still exits.